The Mac proxy code keeps its own copies of the protocol names ("http", "https", "ftp", "socks"), the "on"/"off" switch words and the placeholder values it puts in the proxy-settings script, while the shared constants class holds matching values. A comment on that class even warns that editing a constant there does not change behaviour in the Mac connection class. Two copies of the same values can drift apart without anyone noticing. The Mac connection should take these values from the shared constants, so that one edit changes both places and the warning comment is no longer needed.

Right now the Mac connection class, probably MacDefaultNetworkConnection going by the comment on the constants class, uses string literals throughout. When it reads settings, it calls GetProtocolProxyEnabled, GetProtocolProxyHost and GetProtocolProxyPort with "http", "https", "ftp" and "socks". When it builds the script from Scripts.SetProxySettingsForNetworkInterfaceFormat, it passes "'(null)'" for an empty auto-config URL, "''" for empty proxy hosts and "Empty" for empty bypass hosts, and BoolToOnOffString returns "on" or "off". The protocol-to-index switch also matches on the same four literals and returns 0 to 3, or -1 for anything else.

The problem is duplication, not wrong output. The constants class carries a doc comment saying its values match the literals in the Mac connection class, and that changing one there does not change behaviour here. That comment admits the two can drift apart. If someone edits a protocol name in only one place, the reading side and the index switch stop agreeing, and nothing at compile time catches it.

My plan is to use the existing Constants entries: HttpProtocol, HttpsProtocol, FtpProtocol, SocksProtocol, On, Off, EmptyString, ProxyAutoConfigUrlEmptyString and BypassHostsEmptyString. Each literal gets replaced where it sits, including every call site and the switch, so nothing is left half converted. I am not adding a protocol enum or a table mapping protocols to indexes, even though the switch hints at one. That would change method signatures and go further than this task. Keeping strings means the parsing helpers and the format call stay as they are.

Before I swap anything, I need to check that each of those members really exists in Constants with exactly the same value as the literal it replaces. That includes the quote characters in "'(null)'" and "''", and the exact casing of "Empty". They also have to be declared const rather than static readonly. C# accepts only compile-time constants as case labels, so the switch will not compile otherwise, and that is a useful guard. Once the values are shared, the warning comment on the class is false and comes out too. I should also check whether anything else in the Mac namespace still uses these literals directly. If it does, the same drift risk remains there.

The behaviour must not change. A null or whitespace auto-config URL still has to become '(null)', empty hosts still become two single quotes, and an empty bypass list still becomes Empty. Non-empty bypass hosts still have ";" replaced with ", " before quoting. An unknown protocol still maps to -1. Since I am only changing where each value comes from, the generated script for a given set of settings should be identical character for character.

A test should pin that down. It should build the set-proxy script for a settings object with every host, the auto-config URL and the bypass list null or blank, and for one with all values filled and flags on and off, then compare against the expected strings. It should also check that the protocol index mapping returns 0 through 3 for the four protocols and -1 for something else. Finally, it should confirm that reading settings still picks up each protocol's enabled flag, host and port from a sample settings string.